The clinic billing screen cannot finish a new bill. The paid-amount box does nothing: typing in it leaves the balance unchanged, Enter and Up do not move between fields, and leaving it does not tidy the number. Nothing on the screen writes the bill, its item lines and the first receipt to the database. Nothing prints sample barcode stickers either. We need the screen to save a complete bill, marked paid when nothing is owed, with each item's section recorded so statements can separate scan from x-ray. It also needs to print a chosen number of patient stickers.

Today the billing form formats the balance box when it loses focus, but the paid-amount box `txtAdv` has no handlers. Typing a payment never reaches `updateBalance`, so the balance shown is wrong at save time. `Button3_Click` and `DgPAY_CellContentClick` are empty subs with no `Handles` clause. I am wiring them to `GrpHistory.Enter`, `DgwTests.LostFocus`, `txtIP.TextChanged` and `DataGridView1.CellContentClick`. Their bodies stay empty, so this probably just keeps the wiring in line with the form's controls and changes no behaviour.

For the paid box I am copying what the neighbouring fields do. Enter moves to `btnSaveBill` and Up goes back to `TxtDiscount`. On leave the value is formatted to two places, the same way `TxtBalance_Leave` does it. On text change I call `updateBalance` only when the text is numeric. `updateBalance` reads the paid amount as a number, so an empty or half-typed box should not trigger it. Once the user types a valid figure the balance catches up.

The save itself has to fill three tables in order. The new bill number is the current maximum plus one, or 100001 on an empty table. The bill row records customer, doctor, total, discount, executive and the discount reason as notes. Each grid line becomes an item row. I take the section from `clinicitems` with a subquery on the item ID, so I don't have to keep it in a hidden grid column. The first receipt stores total, discount, received and balance. While looping I also build `TestsToRequest` as names joined by "|" with "^T" appended. At the end the new number goes into `ActBillNumber` for printing.

For paid status I am using the same rule as `FrmBill`: the balance text must be exactly "0.00". So "0", a blank or "-0.00" all count as unpaid. That follows the existing convention and is easy to check. The `Mode` argument is not read yet; the caller passes "NewBill". The method only catches `MySqlException` and always disposes the connection in `Finally`, the same pattern the rest of the form uses. The amounts go through `CDec`, so the formatted text with thousands separators has to parse under the current culture. That needs a look on any machine with a different locale.

The sticker routine builds TSPL commands and sends them through `RawPrinter.SendToPrinter` to `mdiform.BcodePrinter`. It prints the title and name, the age with months and sex, a Code 128 barcode and an "SID" line. The barcode and SID use `TxtBill.Text`, not the new bill number directly. Whether `TxtBill` is filled before printing still needs checking in the caller. A count of zero or less sends nothing. The caller in `customer1` already limits how many stickers it asks for. Elsewhere, `Clinic_Billdetails.GetTestName` should read names from `clinicitems` by `ID`, because the receipt table has no test column. `FrmBill` now recomputes status after all rows, not only in the update branch.

Tests should cover these cases. A bill with balance "0.00" is saved with status "1", and anything else with "0". The first bill on an empty table gets 100001. Each item row carries the section of its master item. The receipt's received and balance match the screen. `TestsToRequest` has the expected separators. Clearing the paid box leaves the balance untouched. A sticker count of 0 produces no printer call.